When a new subgroup code is generated in the tree, the next code after an existing sibling loses leading zeros. For example, under a parent "03", the sibling after "0301" comes out as "302" rather than "0302". Third-level codes have the same problem once the padding rules stop applying. Generated codes must keep the full fixed width of their level so that they sort, match and nest correctly.

Today the next code is built by parsing the whole existing code (parent prefix included) as an int, adding one, and prepending zeros by hand. At the second level it adds a single "0" only when the value is under 9. At the third level it adds "00" under 9, "0" under 99, and nothing above that. Because the parsed value includes the parent prefix, any code starting with 0 is far larger than those thresholds, so the zero is dropped. "0301" turns into "302". The thresholds also don't match the real widths, which come from pNivel1, pNivel2 and pNivel3.

The fix is to left-pad the incremented value back to the cumulative width of the level: pNivel1 + pNivel2 for the first subgroup, and pNivel1 + pNivel2 + pNivel3 for the second. I'm not adding more threshold branches, because no set of them works for arbitrary widths. The "01"/"001" seeds for the first child stay as they are. One edge case remains: if the increment overflows the level, for example from "0399" to "0400", the result crosses into the next parent, and padding doesn't fix that. Tests should cover "0301"→"0302", a third-level code with a leading-zero parent, and a parent with no leading zero, which should be unchanged.